The UI text dump describes a button by its first text child. Compendium entry buttons are built with an empty main label and several text children: name, locked, and new. As a result they show up as an empty button label. The dump should instead show the button's first meaningful text, so entries can be told apart when reading or asserting on it.

Right now the button note uses t.GetComponentInChildren<TMP_Text>()?.text, which takes the first text component in the hierarchy. The new compendium entry template is a button created with string.Empty as its label, with "Name", "Locked" and "New" texts added under it. The first text found is probably the blank one, so the note reads as an empty button. The separate label branch skips texts whose parent has a Button. That means the entry's name text probably never appears in the dump on its own. I considered naming the "Name" child explicitly, but that ties a generic dump to one view. Taking the first non-whitespace text from GetComponentsInChildren works for any button.

If every child text is blank, FirstOrDefault yields null and the note still prints empty quotes, as before. Both calls skip inactive children by default, so that part is unchanged. The file needs System.Linq in scope for Select and FirstOrDefault. A test should check that a compendium entry button's note carries its name rather than an empty string. It should also check that ordinary single-label buttons such as "关闭" are still described as before.